Some comments in this file still carry tracker case numbers, such as "case#7149" on the HART 6 version support note and "case#8040" on the HART7 value-over-limit note. Remove those case references so the comments describe only the behaviour. The numbers mean nothing to readers and clutter the code.

This file has two explanatory comments that end in tracker tags. One marks the HART 6 version support check on Helper.AlwaysView.ModuleType. The other sits on the resCode == 2 branch for HART7 value-over-limit, which lists the affected commands 190, 191, 194 and 165. The other files in this cleanup are getting the same treatment: CR, CrCE, CrCom, HUB and PDDTM tags are dropped or stripped from comments and region names. So I only cut the case suffix and keep the rest of each comment, because that text still explains the code below it. I am not deleting whole comments or rewording them, since the command list and the HART version notes are real information.

This is comment-only work. Behaviour does not change, so no test is needed beyond checking that the file still builds. I will also search this file for any other "case#" references I might have missed.